The one-axis scale command accepts every 2D polyline, including ones with bulged (arc) segments. Scaling such a polyline through its vertices cannot keep the arcs correct, because they would need to become elliptical. Only bulge-free 2D polylines should be accepted, the same rule that already applies to lightweight polylines.

The filter that picks entities able to survive a one-axis scale through their points lists Polyline2D next to Line, Spline and Polyline3D, so every 2D polyline is accepted unconditionally. LwPolyline already has a guard that admits it only when all vertex bulges are below 1e-12. The comment above the check says bulged plines need elliptical output, and Polyline2D vertices can carry bulges too, so the blanket acceptance is wrong. Accepted bulged polylines probably come out with distorted arcs.

I am taking Polyline2D out of the type list and giving it its own branch that mirrors the LwPolyline one, checking p2d.Vertices for any bulge of magnitude 1e-12 or more. Reusing the same tolerance keeps the two polyline kinds consistent. Polyline3D stays in the list because its vertices are only points. A test should show that a straight Polyline2D is still accepted and gets scaled, and that one with a single bulged vertex is left out of the accepted set.